This engine wrapper takes one binary input image, gives one binary output image, and has no other parameters. When it is built from a native handle, its managed field members (the input image field and the output image) are never set, because construction only runs the base class's field setup. Callers who read or connect those fields get nothing usable. The wrapper should expose working input and output fields right after construction, as its sibling engine wrappers should.

Right now the constructor that takes a native pointer sets the unmanaged handle, marks the object as a candidate for a strong reference, and then calls base.InitializeManagedFields(). The class has its own backing members, m_inBinaryImage and m_outBinaryImage, but nothing assigns them, so they probably stay null. The comment in the constructor already says field setup depends on the handle being set first. That gives the order: bind the fields after SetUnmanagedHandle, using UnmanagedHandle.

I'm giving this class its own InitializeManagedFields, declared protected new, and calling it from the constructor in place of the base call. It creates the output wrapper for "outBinaryImage", binds "inBinaryImage" through SoFieldContainer_addField, and then calls base.InitializeManagedFields() so the inherited fields still get set up. I'm using new, not an override, because that is the pattern the other engine wrappers in this namespace use. The downside is that the method is only reached through this class's constructor, not through a base-typed call.

The pruning 2D/3D and morphological-LUT 2D/3D wrappers need the same treatment, each with its own field names. I'm also moving the using directives inside the namespace so all these files are consistent.

A test should build the engine and check that both fields are non-null and bound to the native field names.